The scenario‑1 tutorial walkthrough test checks only that a news hint appears at the CCS and disaster‑button steps. It never checks that the hint carries the right story text. It also skips the phase‑change step that comes between the disaster button and the Greenland ice‑melt news. A wrong or reordered story, or a broken bubble step, could therefore pass unnoticed. The test should pin down each of these so regressions in the tutorial sequence show up.

Right now the tutorial test waits for the InGame_NewsHint panel to be shown, then dismisses it with OkUntil and moves on. Nothing checks what the hint says. Other parts of the project are changing how story news is queued: SequenceManager.OnWorldReactionStart now queues COP, government action and requirement stories when those reactions start in Scenario1, replacing the old per‑update lookup. Because of that, a different story could take the news hint at the moment the tutorial expects its own. I want the CCS step to assert that Harness.Show() contains "TextHintContent: " followed by the LOC_Sequence_Content_CCS text. For the disaster‑button step I'll wait with Until until the title shows LOC_Sequence_Title_DisasterButton, since the title may settle a few frames after the panel opens.

Between the disaster button and the ICEMELT_GREENLAND news there is a phase change, and it should show bubbles over cities 101 to 103. I'll wait a short while (60) for city 101's CO2VFX to report IsBubbleCloudOn. I'll use a null‑conditional on CO2VFX because the VFX may not exist yet, then assert that CurrentGamePhase is Phase2. Checking one city is probably enough to prove the step ran. After that the existing Greenland check and the step list, Steps(dir).Skip(8), should still hold. If they don't, the ordering assumptions need a closer look.